Town NPCs show no head bar: no name, no menu icon, and no interact mark when the player walks up. They are also built differently from one another. Every NPC should take the shape the game's NPC prefab gives it, so that these head-bar behaviours appear and can be tested.

Right now TaskNpc puts the MenuToggle straight on the named root object. It sets the menu type, picture and tags there, and hangs its own "Interactive" trigger sensor with a UIInterActiveOrderController underneath. The town's Npc builder is moving to a shared GamePrefabs.BusinessNpc. That builder adds a model renderer and a child named after the NPC type's prefab, which carries the collider, the toggle and the Root/A_Icon point. I want TaskNpc to use the same builder so every NPC has one shape. Offering the interact button becomes the head bar's detector's job, so I drop the separate sensor rather than keep two things that offer the same button. NPCTextureID and the three tags are still set on the returned toggle.

A few things follow from this. BusinessNpc parses menuName as an NpcType, so every menuName passed to TaskNpc must be a valid enum name, and the callers need a look. The toggle now sits on a child, so lookups that use GetComponent on the named object break. WalkToNpc therefore switches to GetComponentInChildren. The bars only come up in the town scene through NpcBars, so wherever TaskNpc NPCs are placed probably needs checking for the interact button. A test should walk to an NPC and pin down that the bar is visible, that it shows the localized name, and that the interact mark is on.